When a timeline preset event is dimmed, every instance that was ever preloaded reacts and runs the stop action, including instances from earlier passes that have already ended and been disposed. Dimming should stop only the instance that is currently live. The extra stops are wrong behaviour and pile up over repeated passes.

Today the preload of TimelineEventPreset subscribes to ControllerFadeDimmer with a callback that ends the event with its fade-out whenever the value drops below 1.0. The subscription's return value is thrown away. So when an instance finishes and is disposed, its callback stays attached to the shared dimmer. The next dim then calls the stop action once for each stale instance as well as for the live one. The cause is that the subscription outlives the instance, not that the threshold check is wrong.

The fix is to give ownership of the subscription to the instance. I store it in a new DimmerSubscription property on the instance, next to SkipTrigger. Then I dispose it in the same teardown path that already cancels and disposes durationCts before InternalFinished. I am not unsubscribing inside the callback, because an instance can end without ever being dimmed. The subscription is null-checked, since an instance may be disposed before preload has ever run. The test preloads, triggers and disposes one instance, then preloads and triggers a second, dims to 0.5, and asserts that the stop action ran exactly once.